The title scene can hang or loop during backup restore and asset-bundle loading. When a full backup restore fails, the chara-only fallback can be retried with no end if that also fails. A user whose tutorial progress is RestoreSaveData stays on that value forever, so they are sent back into restore on every launch. The asset-bundle loading coroutine can also spin without reaching its error handling when a bundle fails to load. Restore should give up after a single fallback, progress should move on to the title start, and load errors should surface.

In the Update handling for the restore-wait step, a failed _restoreBackup restarts with only the Chara section. The same check runs again once that attempt finishes, and if the chara-only restore also fails, it starts another chara-only restore, again and again. I need a member flag that records that the fallback has been tried. It gets cleared where the full restore starts in NewGame_BackupRestore_Wait and set just before the fallback starts, so the second failure falls through to the else branch. Keeping it in a member rather than checking which sections were requested avoids reaching into RestoreBackup internals. A test should pin down that a double failure makes exactly one fallback attempt and then moves on.

In the tutorial-progress switch, the RestoreSaveData case sets the progress to RestoreSaveData, which changes nothing. It should set TitleStart, save, and continue to Start_NWStart. That way a restored user does not land back in this case on the next launch. I should still check that TitleStart is the right progress value for the downstream steps.

In the bundle loader, the loop polls GetLoadedAssetBundle. When that returns null it yields and then falls out of the if/else chain, and the error branch never runs in that iteration. If the manager reports a null bundle together with an error text, the error is never looked at. The wait condition should require both a null bundle and a null errorTxt, and then continue, so the error branch is reached once an error appears. I also want to yield one frame after StartLoadingAssetBundle so the manager can register the request before the first poll. A test should cover a bundle that fails to load: the debug assert fires and the loop goes on to the next bundle instead of spinning.